The kitchen display page has real-time update problems. When the SignalR hub connection drops and then reconnects automatically, the page says it is connected but no new order events reach it. If the hub cannot be reached when the page opens, initialization fails outright. The page should keep getting shop updates after a reconnect, and it should still load orders and show a disconnected state when the hub is unavailable.

Right now ConnectHubAsync starts the hub and sends "JoinShop" with ShopId only once, at startup. The Reconnected handler just sets _hubConnected and re-renders. After an automatic reconnect the server probably treats the client as a new connection, so it is no longer in the shop's group. The indicator turns green, but order events never arrive. I'll make the handler async and send "JoinShop" again before marking the page connected. Then the indicator only claims connected once the group is joined again.

StartAsync and the first SendAsync are currently unguarded. If the hub is down, the exception passes through initialization after LoadOrdersAsync has already run. I'll catch it and leave _hubConnected false. That way the already loaded orders still show and the disconnected state appears, instead of the page erroring. I'll also check _closed right after LoadOrdersAsync, so a page disposed during loading never builds a hub. Tests should check three things: a reconnect triggers a fresh JoinShop, a failed start leaves _hubConnected false without throwing, and closing mid-load skips the hub entirely.